When the feature class report is generated and something fails after the database connection is opened, such as a failed count or a reader error, the error message is shown but the connection is never closed. The connection should be released on every path, whether the report succeeds or fails, so that connections and open readers do not leak.

GetReportText builds the report inside a try block. Partway through, it creates a DbBaseClass through DbFactory.CreateDb, opens the connection and runs FeatureCount. It also reads features through an IDataReader. CloseConnection is only called on the success path, just before the report string is returned. If anything throws after OpenConnection, the catch block appends ex.Message and returns without closing the connection. Any reader still open from that failure is left open too. The db variable is local to the try block, so the catch block cannot reach it.

I'll declare db before the try block, initialised to null, and do the close in a finally block guarded by a null check. That single close covers the success return, the catch return, and failures that happen before db is ever created. Closing the connection probably also releases a reader that was left open, and I'll note that in a comment. I could instead add a close call inside the catch block, but that duplicates cleanup and would miss any exception thrown from inside the catch itself. A test should force FeatureCount or the reader to throw. It should then check that the report still carries the error message and that CloseConnection runs exactly once. A second check should confirm that a normal run also closes once.